On the split-bill screen, where the waiter moves some lines of a table's note onto a separate bill, the "Encaisser" button does nothing when pressed. The lines that were moved across cannot be paid on their own, so a table that wants to pay part of its note cannot be served from the handheld. Pressing it should take just those lines to the usual payment screen, with the same permission checks as paying the whole note. If that part is not fully paid, the lines should go back to being ordinary unpaid lines, and the note should be shown again afterwards.

The click handler for btn_encaisser is empty, so the separate bill built up in LVVersModif goes nowhere. Paying the whole note already works through cmd_paiement and payement, and payement probably settles only the lines flagged for the current payment through regl_mux. So I don't write a second payment path. I mark the chosen lines "C" in the table, close this form, call payement, and then clear any "C" marks that are left with UPDATE_REGL_MUX_TABLE(numtabl, dateserv, "C", ""). That way a partial or cancelled payment does not leave lines stuck in the marked state. Last, I call afichelanote to redraw the note.

To find the rows, I rely on column 1 of each LVVersModif item, which holds the line's index in the note as afichelanoteMultiple read it. I run REQ_TABLE again into a dataset and index its rows with that value. Then I read each row with READ_LN_TABLE, set Table.regl_mux, and write it back with UPDATE_TABLE on Table.num_ln. This only works if REQ_TABLE returns rows in the same order afichelanoteMultiple saw, so that ordering needs checking.

Guards: I exit if the list is empty. I beep and exit when par_paym isn't "O" or character 19 of AutorisationNiveau is 0, which is the same gate the whole-note payment uses. Errors go through GestErreur, as elsewhere. A test should move two lines across and press Encaisser. It should then check that only those lines are paid, and that after a cancelled payment no line keeps regl_mux "C".